The doc comments in TTNetSignalHub and TTNetRelayService still name PeerDiscoveryManager and TTNetMesh as the host that configures them and wires their hooks. TTNetFacade now plays that role. The comments should name it so readers are pointed to the real owner.

In TTNetSignalHub, the summary on OnNodeJoined says PeerDiscoveryManager sets it. The Configure summary says PeerDiscoveryManager calls it after starting the TCP listener. In TTNetRelayService, the hooks section header says TTNetMesh injects the hooks, SendAsync among them. These comments are stale: the wiring now goes through TTNetFacade. So I'll reword them to name TTNetFacade. In Configure I'll also drop the "TCP" qualifier, since I'm not certain the facade's listener is TCP-only. The note that HubPort falls back to listenPort + 1 still matches the method signature, so I leave it alone.

This is a comment-only change with no behavioural effect, so no test is needed. The OnNodeJoined signature, the OnNodeLeft summary and the Configure parameters all stay as they are. Before I finish, I should grep the rest of the project for remaining mentions of PeerDiscoveryManager or TTNetMesh in comments. Other hook or host descriptions probably need the same update.